The funding-sources page code uses throwaway one-letter names for locals. The confirmation popup for removing a funding source is held in `p`. In the three places that fetch a link token and build the hosted-page URLs (vmd.html, piav.html, rv.html), the fetched result value is held in `r`. Other views in the app have the same problem, for example the vault item details' `newDT`/`newDT2`. These names make the code harder to read and review. I want descriptive local names throughout, so each variable says what it holds, with no change at all to runtime behaviour or the URLs produced.

In the remove-funding-source path, the code clears the loading spinner and stores the chosen source in `FundingSourceToRemove`. It then builds a `ConfirmRemoveFundingSourcePopup` into `p`, wires `Disappearing` to `ConfirmationPopup_Disappearing`, and awaits `ShowPopupPageAsync(p)`. In three separate methods, a successful result's `Value` is put into `r`, and only `r.LinkToken` is read from it when building a destination query string. The other parameters in that string are the auth token, the environment name, and a funding source id or an optional upgrade id. None of this is wrong. The names just force the reader to look elsewhere to learn what `p` and `r` are.

I'll rename `p` to `confirmPopup` and each `r` to `linkTokenResponse`, since the only thing used from it is the link token. I considered dropping the local and inlining `result.Value.LinkToken`. That would make the rename unnecessary, but it would also change the shape of the code. A named local keeps the three URL builders consistent and leaves room if more fields get read later. These are purely local renames inside their own blocks, so nothing outside those scopes can reference them. I still need to make sure the new names don't shadow any field or other local in the same methods. I'll do the same sweep in the vault details view, where `newDT` and `newDT2` become `localTrashedDate` and `localCreatedDate`.

There is no behaviour to test beyond what exists today. A compile check is the real guard. If anything, a test could pin down that each destination URL still carries the same `a`, `l`, `e` and `i`/`u` parameters in the same order, and that the popup's disappearing handler still fires.